The Data and State properties on UpdateTransformsJob (and the same fields on the sibling cloth jobs) read and write their NativeArray fields as if the job held a pointer to a managed object. NativeArray is a struct stored inline in the job, so the getters reinterpret the array's own bytes as an object pointer and return garbage or null, and the setters overwrite the inline bytes with a pointer. Reading or assigning these arrays from managed code should round-trip the actual array contents, so that jobs can be inspected and configured without corrupting their memory.

Today the Data getter adds the field offset from NativeFieldInfoPtr_Data to the object base and dereferences that address once as an IntPtr. It maps a zero value to null and otherwise hands the pointer to Il2CppObjectPool.Get. The State getter does the same with NativeFieldInfoPtr_State. The setters call il2cpp_gc_wbarrier_set_field and store the wrapper's object pointer into that slot. All of this assumes the field holds a reference. NativeArray<BoneData> and NativeArray<BoneState> are value types, though, so the field is the struct's bytes laid out inside the job. The first pointer-sized word is probably the array's buffer pointer. Wrapping it as an object is wrong, and storing an object pointer there replaces the struct's real contents.

The getter should treat the address at the field offset as the start of the struct. The call il2cpp_value_box with the NativeArray class pointer from Il2CppClassPointerStore copies those bytes into a fresh boxed object, and I wrap that box in a new NativeArray. It is a copy, so mutating the returned wrapper's fields does not change the job, and the comment needs to say that. There is no null case any more. An unset field is zeroed bytes, so the getter returns a zeroed array, not null. The constructor's doc comment currently says both getters return null until set, and it has to change to match.

For the setter, I compute the same field address and ask il2cpp_class_value_size for the struct's size. I unbox the incoming value with il2cpp_object_unbox and Buffer.MemoryCopy that many bytes over the inline field. I drop the write barrier because no managed reference is being stored, only plain bytes. I use Il2CppObjectBaseToPtrNotNull on the value, so assigning null now throws. Before, it quietly wrote a null pointer. That seems right, because null has no meaning for a struct. I discard the align out-parameter, because the copy needs only the size.

The same pattern applies elsewhere. InitializeBoneStateJob and InitializeColliderStateJob have the identical reference-style accessors for their Data and State arrays. BinaryData._bytes is a ReadOnlyMemory<byte> with the same problem. The BinaryData constructor also passes the wrapper's object pointer where the native method expects the struct, so that argument needs unboxing too. Other generated wrappers with struct-typed fields probably share the mistake and still need a look.

I could keep the pointer-dereference form and just fix the null handling, but that misses the cause: there is no pointer to follow. Caching the offset is another option. The existing code queries il2cpp_field_get_offset on each access, and I keep that to stay consistent with the other accessors.

A test should create an UpdateTransformsJob, assign a NativeArray with a known length and buffer, and read it back. The readback should give an equal length and buffer pointer and leave the State field untouched. Another check: a new job's getters return zero-length arrays, not null. Changing the returned copy should leave the job's field as it was. Assigning null to either setter should throw, not write anything.